The chicken enemy misbehaves in three ways. After it is disabled and reused, it can stay locked out of one of its actions. When it flees, it picks the wrong corner. Its push strength near the middle only works if the arena is centred at the origin. All three should be fixed so the behaviour stays consistent.

Three small bugs in Ji. OnDisable already resets Egg and destroys the objects in Eggs, but it leaves bzhuodanLock as it is. If the actor is disabled in the middle of whatever that lock guards, a pooled or re-enabled Ji probably comes back still locked and never runs that action again. So I clear the flag there too, next to the other state resets. Whoever sets the lock probably still needs a look, to confirm that false is the right idle value.

In the farthest-corner search, the branch for the upper-left candidate assigns leftDown to targetPos. That looks like a copy-paste slip, so I change it to leftUp. I keep the x override to leftDown.x that follows. In the push-strength helper, the "near the middle" test compares the raw transform.position.x against ±1, which only matches the comment if center.x is 0. Measuring the offset from center.x keeps the 2–2.5 versus 4–4.5 ranges correct for an arena placed anywhere. Tests should cover three things: re-enabling a Ji clears the lock, the leftUp branch targets that corner, and an actor at center.x ± 0.5 with a non-zero center gets the smaller push.